The option-column builders in the grid code are named inconsistently. Integer field 1 and decimal field 1 use "Opt" prefixes, while their neighbours, such as BuildAoptIntField2Column, use "Aopt". We want one naming scheme across these members, and in the locals of the extract methods, so the builders are easy to find and to pair up.

The control-tree builder adds the option columns in sequence. It calls BuildOptIntField1Column, then BuildAoptIntField2Column, then BuildOptDecField1Column. In the partial class that defines them, the integer-1 column and its settings and header-style helpers carry the Opt prefix, and so do the integer-2 template, key, value and combo-column helpers. The combo builder already says Aopt, but the cross-reference comment in its doc says Opt. Extract methods elsewhere also name locals differently from the control IDs they look up, for example txt_exp for "txt_i_expiry_date" and cbo_optional4 for "cbo_i_opt_field4".

I'm renaming the members to the Aopt form and renaming each extract local to match its FindControl ID. I'm not changing any ID strings or dictionary keys. Every call site must change together with the definitions, including the two calls here, or the build breaks. The decimal builder's definition probably lives in a file I still need to check. This is a rename only, so a test should confirm the column order and the extracted binding values stay the same.